When a match is closed, its PDF export can run twice at about the same time: once at the lock, and again from the end-of-match tab. Both runs write the same files, which can fail or leave a PDF corrupted. Each document file should come out whole and readable every time.

Today, the helper in ExportRencontreToPDFTask builds the file name from the prefix and NomDossierRencontre, then does File.Create on the path inside _dossier and calls generer on the stream, with no coordination at all. If two instances export the same Rencontre at once, which happens at the lock and then from the end tab, they both open the same path. The second File.Create can fail because the file is in use. I wrap the create-and-generate in a lock on a static object. It has to be static because the two exports are separate task instances, so a per-instance lock would do nothing. A single global lock also serializes exports of different matches, but that is cheap and simpler than locking per path.

The lock covers only the file write. Building the PdfDocEntry stays outside it. Both exports still write the same file one after the other, so the second one simply overwrites the first. A test should start two exports of the same match in parallel and check that neither throws and that each resulting file is a valid PDF.